Tests should not have to reach into private static fields, such as a screen singleton's m_Instance, with reflection to start clean. Each test should get fresh static state without that, so renaming a private field cannot quietly break the suite.

The static Screen<T> helper in CloudTests2 uses reflection to null UISingletonScreen<T>'s private static m_Instance. It then finds the screen under the "UI Root" object and adds a UIPanel to it. The same trick appears elsewhere in the suite. UI tests clear m_Instance for their screens and for DownloadScreen and Message. RunTests clears LevelMetaTable.m_MetaTableAsset, AdvertTests clears FuzzNetAdManager's static events, and StoreTests clears StoreDataManager's store fields. Each of these looks a field up by its name as a string, so a rename makes GetField return null and the test fails with a null reference right at the lookup. The fix is probably for these statics to be cleared by the shared per-test reset rather than by each caller.

I am dropping the reflection call and the System.Reflection using here, in step with the other test files. Wrapping the calls in a shared helper would still tie tests to private names, so I am not doing that. What still needs a look is whether the shared reset really clears m_Instance for every closed generic type the tests use. If it does not, a second test would get back the singleton from an earlier, already-destroyed screen. A test should show that when two tests each call Screen<T> for the same T, the second one gets its own fresh instance.